The shared game state is exposed as `GameManager.AA`, a name that says nothing about what it holds. Everything that reads, writes, saves, loads or tests that state should reach it under a clear, descriptive name. The state type and its fields stay as they are.

In this debug dump, the code takes the live `GameAA` object from `GameManager.AA`. It then formats hints, moves, stars, medals, levels, language, current level and the paused, hint-mode, game-over and path-complete flags into one status line. The only problem is the accessor's name. "AA" is unclear, and it is repeated across saving, loading, test setup and many assertions, so readers keep having to work out what it means. I am renaming the static member on `GameManager` to `State`, since the `DataManager` summary already describes it as the shared state. I am leaving the `GameAA` type and the local `aa` variable alone to keep this change a pure rename.

I also probably want to leave no alias under the old name, so nothing keeps depending on it. That means every use has to move together: this line, the test harness that resets the state, `DataManager.Save` and `Load` plus its doc comment, and the Start, Services and World tests. Other call sites still need a search before I'm done. The existing tests, once updated, should show that behaviour is unchanged. Saved state should round-trip through XML, and the values they assert should hold as before.